HypnoChomper and several sibling plant wrapper classes fail to build: their methods rely on per-class native method handles that nothing declares. The wrappers should compile again and call their native Start, CheckZombie, Chomp, BiteEvent and constructor through handles that are resolved once.

HypnoChomper overrides Start, CheckZombie, Chomp and BiteEvent from Chomper and has a constructor. Each of these probably invokes the native method through a per-class method-info pointer whose name encodes the method, its visibility and its signature, such as NativeMethodInfoPtr_Chomp_Protected_Virtual_Void_Zombie_0. The class never declares those pointers, so the references do not resolve. The same gap exists in SeaChomper, CherryChomper, ChomperBlover, LanternChomper, the pumpkins, KelpPuff, Wheat and others, so I am treating this as one fix across all of them.

I am declaring five private static readonly IntPtr fields, one per wrapped method. Each handle is assigned once in the static constructor. That avoids a runtime lookup on every call and matches the pattern the sibling classes use. Because the fields are readonly, their assignment has to happen in HypnoChomper's own static constructor, which I still need to check. Comments in the sibling classes stress that the class pointer must be stored before the method lookups that read it, so I also need to check that ordering here. A test should load HypnoChomper, assert that each handle is non-zero, and confirm that calling Start and Chomp reaches the native code.